Two problems with FlexGridEx. First, a column layout saved through the column-change dialog does not come back as saved. After a user hides one column and saves, SortByTable can shift columns to the wrong positions instead of restoring the saved order with only that column hidden. Second, the label that shows "選択件数" cannot be attached to a grid from outside, so forms and tests cannot get a selection count shown. Saved layouts should reapply faithfully, and callers should be able to assign the count label through a SelectCount property.

Right now SortByTable reads each row from T070DispColumnChange.GetColumns, finds the column whose Caption matches "columnnm", and moves it to the stored "sort" value plus 2 when Cols(1) is "選択", or plus 1 otherwise. That only works if the stored sort numbers begin at 0 and run without gaps. If the dialog writes them some other way (starting at 1, say, or with holes where columns were left out), every Move lands one or more places off. Because the moves happen one after another, those offsets build up and the result is scrambled. Trusting what the dialog writes into "sort" is fragile.

I want to use the row's position instead. Row i goes to i + 2, or to i + 1 when there is no tick column, so the layout follows the order in which the rows come back. I need to check that GetColumns orders its rows by "sort". Probably it does, and once that is confirmed I can drop the sortnum variable entirely. If a saved caption matches no column, its slot is simply skipped, which seems acceptable. The try block still stops on the first error, as it does now, and the comment should describe order rather than position. The sample form may also need to apply SortByTable before it opens the dialog, so the dialog starts from the saved layout.

For the label, SetSelectCount already writes to _txtSelCount. I only need a public SelectCount property of type Label that gets and sets that field. The tests should pin down two things. After saving a layout with one column unticked, SortByTable must give captions 列A, 列B, 列C in order with visibility True, False, True. With one row selected, SetSelectCount must put "選択件数：1" into the assigned label.